Many small helper methods in the NStorage utilities store a single expression in a local variable, often named result, v or lvalue, and then return that variable on the next line, sometimes after a blank line. This happens across the type checks, the line parsing predicates and the StreamReader field accessors. The pattern adds noise, makes the file longer than it needs to be and makes trivial predicates look more involved than they are. I want these helpers to return their expressions directly so they read more easily, with no change in behavior for any caller.

Right now a long run of helpers in this class has the same shape. They compute one expression, put it in a local, and return the local. TypeNotStored, TypeNotSupported and TypeIsStored do it. So do IsArray, IsStream and IsStruct, and the parsing predicates IsEmptyLine, IsBlockBegin, IsBlockEnd, IsObjectString, IsTypeString, IsObjectBegin, IsObjectEnd, IsMemberBegin and IsMemberEnd. The four private GetStreamReader*Len and *Pos accessors and the IConvertible branch of the value conversion, which calls Convert.ChangeType, follow the same pattern. IsValidTypeString puts true into a local and returns it. The local never adds anything: it is not logged, not inspected and not reused.

Nothing is broken here. The issue is only readability. I'll collapse each of these into a single return of the same expression. For this pattern that is more useful than switching to expression-bodied members, because it keeps the block-bodied style the rest of the class uses, and it leaves the surrounding methods alone. I'm keeping every expression exactly as it is, with the same operators, the same order of operands and the same short-circuiting. TypeIsStored still evaluates TypeNotStored before TypeNotSupported. The IsObjectBegin family still checks IsNullOrEmpty before indexing line[0], so null and empty strings still return false without an exception.

A few details need care. In the stream accessors the cast is (int) on the result of FieldInfo.GetValue. Returning the cast expression directly keeps the same unboxing, so a wrong field type would fail the same way as before. In the conversion branch, Convert.ChangeType keeps CultureInfo.InvariantCulture as its culture argument, and any exception it throws still propagates. The if/else structure around it stays as it is, so only the body of that branch gets shorter. IsValidTypeString still returns true no matter what it is given. I'm not changing what it means, even though it does nothing with its argument. Whether it should really validate is a separate question.

Some locals were declared with var and others with bool. Removing them removes the declared type too, but every expression already has the type the method returns: bool for the predicates, int after the explicit cast, and object from ChangeType. So no implicit conversion goes away and no overload resolution changes. The out parameters in IsObjectString and IsTypeString are still assigned by the IsNumberedString call, so definite assignment still holds.

Nothing outside these method bodies has to change. The signatures, visibility and static modifiers stay the same, so callers are unaffected. The same pattern may exist in other files that change alongside this one. I'd like those to follow the same style, but that's worth checking rather than assuming.

Because the intent is behavior-preserving, the tests should pin down behavior at the edges. The brace predicates should return false for null, for an empty string and for strings longer than one character, and true for exactly "{", "}", "/" and "\". IsBlockBegin should match "BLOCK" and IsBlockEnd should match "BLOCKEND", both case-sensitively. TypeIsStored should be false for delegate types, pointers, IntPtr and UIntPtr. IsStruct should exclude enums and primitives. A round-trip through the conversion path with an IConvertible target, under a non-invariant current culture, would confirm that the invariant formatting still applies.